After a declassification write, the LSTag3 counter comes back in a format that doesn't match the "*value;" form GetTagsFromSP reads back. It should be stored as "*value;" so the tag survives a read after a write, and the test should check for that form.

Today the declassification path increments n_fileExtraPropsCount and writes LSTag3 through tagging.GetSPTag(count). The neighbouring tags follow the "*tag;...*/tag;" layout. The test asserts LSTag3 as the bare tick count plus one, so it pins the bare form rather than the "*value;" form. The comment I'm adding says GetTagsFromSP reads LSTag3 back in the "*value;" form. So what gets written is probably not what gets parsed, and the counter is probably lost or misread on the next pass.

I'll write the value directly as "*" + count + ";" rather than change GetSPTag. That helper still serves LSTag4 and likely other callers, and changing it would affect them all. The counter still increments on every declassification write, whether or not any patterns remain. The test should pin the exact string, the seeded ticks plus one wrapped as "*...;", so a later change to the format fails loudly.